Placing a truss from a template puts it in the wrong spot whenever the template's own base point is not at its origin. The truss ends up shifted by that base point instead of having the base point land on the picked location. The template's base point should sit exactly at the pick, at any rotation angle.

Right now each end, m_cEnd1 and m_cEnd2, is rotated about the Z axis through _TemplatebasePoint and then shifted by the full basePoint. That translation only works when _TemplatebasePoint is the origin. Otherwise the rotated geometry keeps the template base point's own coordinates, so the base point lands at the pick plus those coordinates, not on the pick. The fix is to keep rotating about the template base point, which is correct, and to translate by basePoint minus _TemplatebasePoint. I will not rotate about the origin and then add the pick: that would swing the base point away from the pick as soon as the angle is nonzero.

The existing comment's worked example uses a zero base point, so it hides the bug. I'll rewrite it with a nonzero base point. The float narrowing afterwards stays as it is. The posts of the truss probably go through a similar placement, so that path still needs a look.

The current test uses angle 0 and a template that seems to be centred. It should use 90 degrees and a pick at (0,5000), so that the first chord end lands on the pick and the truss runs along Y to (0,23000,0). The posts should move with it.